The Eagle readers have no common entry point that hands back what they read. The parsed file also cannot be inspected, because its getters are private. Callers need one call that returns the file with its layers, libraries and board. Schematic text should come back as a single string value, not split into line objects.

Today this XmlReader-based reader fills eagleFile through ReadEagle, but nothing public runs it and returns the result. The sibling XElement-based reader and the binary reader are gaining a public override Read that returns an EagleFile, so I am adding the same override here: it calls ReadEagle and returns eagleFile. I am keeping it NoInlining like its neighbours. The binary reader throws NotSupportedException from its Read rather than pretending to parse.

For a text element, the code currently builds a TextLine, calls EagleProperties.ParseVector on it, and stores the element content in textLine.Text. The new property maps set x, y, size, layer and rotation directly on Text, so I am dropping the TextLine step and assigning the content to text.Value. I still need to check that Text exposes a settable Value. I also need to check that any remaining callers of TextLines or ParseVector are updated elsewhere. A test should read a small schematic and check that Read returns a non-null file. It should also check that a text element's Value, LayerIndex and Layer match the source.